Two things go wrong on the units screen. Exporting the units table turns a multiplier above 32767 into a negative number, so 40000 is saved as -25536 and the re-imported grid no longer matches. Writing the measurement range cuts it instead of rounding it, so 1.17 with two decimals reaches the detector as 116. Both values should reach the file and the detector exactly as entered.

The export writes each multiplier from `dg_units` as `(short)uint.Parse(...)`, so any value above 32767 wraps negative in the spreadsheet. Casting that column to `int` keeps 40000 as 40000. The range write has a separate cause: it computes `(ushort)((float)ValueHighMeausure.Value * diskr_value)`. In float, 1.17 × 100 comes out as 116.99…, and the cast truncates that to 116. Adding 0.5 before the cast rounds to nearest. That is the same approach already used for the info-channel coefficient, so it keeps the code consistent rather than bringing in decimal arithmetic here alone.

The existing export-then-import test should pin down both fixes. I will seed register 130 with 40000 so the round trip has to carry a multiplier above 32767. I will seed register 123 with 0x0200, which probably means two decimals, so `diskr_value` is 100. Then I set `ValueHighMeausure` to 1.17, click `btn_write_2`, and assert that the detector receives 117 at register 122.